Music fades stall while the game is paused. With the time scale at zero, a track asked to fade in over half a second never changes volume. Fades should keep running in real time regardless of the time scale, so pause menus can fade music properly.

The player's per-frame hook is FixedUpdate, which feeds updater.Update with Time.fixedUnscaledDeltaTime. The doc comment already promises that fades keep running at a time scale of zero, but the unscaled delta does not help if the callback itself never fires. Unity probably steps fixed updates by scaled time, so at timeScale 0 FixedUpdate stops and nothing advances. Using a different delta inside FixedUpdate cannot fix that. I'll move the work into Update and pass Time.unscaledDeltaTime. That also ties fades to the frame rate rather than the physics rate. The cleanup that returns Stopped performs to the pool moves along with it, so the AudioPerform doc comment needs to say "next Update".

The test sets Time.timeScale to 0 and restores it in a finally block, so it cannot leak into other tests. It plays a MusicSettingObject with a 0.5s TweenParam fade, steps 0.25s, and expects the second AudioSource on the player to be at volume 0.5, halfway through the fade. I still need to confirm that Frame.Step drives Update using unscaled time.